The form base class keeps the in-app dialog it is waiting on in a protected field called `be`, which tells a reader nothing. Subclasses read and reset that field in several places. Give it a descriptive name so the dialog-handling code is easier to follow, with no change in behaviour.

In the base form, `push(text, buttons)` builds a dialog with `SubForm.makeDialog` and stores it in `be` before handing it to `formMan_`. Subclasses use the same field. The boot/error form clears it on reset, checks it next to `sysDialog_` when deciding whether to clear the form stack, and assigns it when pushing the error dialog. `SpForm` fills it from the system dialog's yes/no result, branches on `be.result_`, and nulls it afterwards. The two-letter name is the only problem here. The comment above the field already calls it "the in-app dialog this form is waiting on", so I am renaming it to `dialogForm` and keeping its protected access and type.

The field is protected, so every subclass that touches it has to be renamed as well. That includes the comments that mention `be` by name and the doc comment on `push`. The files I have not opened still need a search for `be`, because any reference I miss will break the build. While I am in `SpForm` I will also fix the local `weak` to `week` in the date drawing. Nothing should behave differently, so a clean build plus the existing dialog and error flows is enough to confirm it.